The desktop editor's canvas-loading code is hard to read because of casts that do nothing. A value already converted with `as` to a text type is cast to that same type again. A barcode object is cast up to `BaseObject` before its own inherited members are read or before it is passed on. The code should read plainly and keep exactly its current behaviour: empty fonts still fall back to Arial, multiline handling stays as it is, and GS1 barcodes are re-added at their stored position, alignment and rotation. This is a readability cleanup with no functional change.

When the canvas is filled from the object list, each text kind is handled the same way: literal, date/time, counter and variable text. The code does `lb.CanvasObject as TextLiteralAplink`, or the matching type, and then wraps the result in an explicit cast to that same type. It does this before reading or writing `fuente`, and before reading `Multilinea`, `Multilinea_Ancho` and `Multilinea_Alto`. The outer cast can never change anything. `as` already produces that static type, and casting a null reference to its own type gives null again. I can drop the outer cast and keep the `as` expression as it is.

I am leaving the `as` alone on purpose, not turning it into a direct cast or a pattern variable. A direct cast would throw `InvalidCastException` where the code now gets null from `as` and then fails with a `NullReferenceException` on the member access. Adding a local through `is` would change control flow if the type ever didn't match. Each branch is presumably chosen by the object's type, so neither case should arise. Even so, the goal here is zero behavioural change, and keeping the same expression gives that. The repeated `as` on the same object is a little wasteful, but it is harmless, and a bigger reshaping belongs in another change.

The GS1 refresh loop is a little different. There `gs1` is a `BarcodeFormulaAplink`, and the code upcasts it to `BaseObject` when reading `intIdOrden`, `PositionX`, `PositionY`, `Alignment` and `Rotation`, and again when passing it to `ctrl.addListObject`. Removing an upcast is not always a no-op. If `BarcodeFormulaAplink` or one of its bases between it and `BaseObject` redeclares any of those members with `new`, the access would bind to a different member. I need to look through that hierarchy and confirm that none of the five are hidden. Likewise, if `addListObject` has an overload taking a type more derived than `BaseObject`, the call could resolve to it. I also need to check the overloads of `addListObject` before I drop the cast. If both checks are clean, the compiled calls bind exactly as before.

The same cleanup is going into sibling files of this partial form class. Those include the `(BaseObject)` and `(TextObject)` upcasts around `addListObject`, `deleteObjectToList` and `text`, and the `(object)` cast on `Log.Debug` arguments. The same checks apply there. For `Log.Debug`, I want to confirm that passing a string does not pick a string-specific overload that formats the message differently from the `object` one. The edited lines in this file need no other changes. The comments next to them still describe what the code does: the Arial fallback, the multiline argument, the TopLeft anchoring for multiline variables, and the tree refresh after each barcode.

For edge cases, both `fuente == null` and `fuente == string.Empty` still trigger the fallback, and the check stays inside the same branch. For variable text, `Multilinea == true` still picks the overload that gets the width and height. For literal text, `Multilinea == false` still picks the call with the trailing `false` flags. The GS1 loop still deletes the old list entry before adding the new one. It still fetches the bitmap by the returned id, and it still calls `refrescarArbolObjetos()` after each barcode.

A test should load a format containing one of each text kind with an empty or null font, and assert that each ends up as "Arial" on the canvas. It should include a multiline variable text and check that it gets TopLeft alignment and keeps its stored width and height. It should also run the GS1 refresh path and assert that each barcode's canvas item sits at its stored position, alignment and rotation, with the same id order as before the cleanup.